The header-unfolding and case-insensitive header lookup logic, and the RFC 2822 date-to-local-time conversion, live only inside this class as instance code. Other mail-handling code needs the same parsing and date formatting and would otherwise duplicate it. The wanted result is one shared implementation of each, with the current behavior of this class unchanged.

Right now the method that reads the header block splits headerText on CRLF, dropping empty entries. A line starting with a space or tab is appended to the previous etz value with a single space. Any other line is split at its first colon, and a colon at position 0 or a missing colon is skipped. Both name and value are trimmed. Header(name) walks the list, compares names with OrdinalIgnoreCase, returns the trimmed value of the first match, and returns "" when nothing matches. The public n(date) does the date localization inline. None of this can be reached without an instance, and that blocks reuse.

My plan is to move the parsing and the lookup into static helpers on eLh, n for parsing and S for lookup, and call them from here. The date body goes into an internal static Localize, with n forwarding to it, so the public signature stays as it is. I will check that eLh's helpers keep the exact semantics: first match wins, "" on a miss, a continuation line before any header parsed as an ordinary line, trimming. Tests should cover folded headers, a leading continuation line, colon-less lines, mixed-case lookup, and a missing header.